Every message has a shared default instance, and today any property setter such as Guid or TargetNick can write straight into it. That silently changes the default that everyone else reads. Writes to the default instance should fail loudly instead of corrupting shared state.

Right now the Guid and TargetNick setters assign the backing field, set the has-flag, and reset memoizedSerializedSize to -1, with no check on which object they are called on. When they are called on defaultInstance, the shared default is changed for every caller. That probably affects code that fills in empty messages and parsers that start from the default. The same unguarded setter appears across many message classes, including Guid, ProductId, GuildGuid, ChampId, StageId, CharSerial and FacebookNick. So I want one uniform rule everywhere rather than a fix in one class.

The smallest consistent guard is to compare this against defaultInstance at the start of each setter and throw InvalidOperationException before touching any state. Reference equality is enough because there is only one default instance. I prefer this to making the setters private or going through builders, because callers that set fields on fresh instances keep working unchanged. I still need to check that nothing sets fields on the default instance legitimately, for example while it is being initialised or inside a builder. A test should show that setting Guid or TargetNick on the default instance throws and leaves its values and has-flags unchanged, while a new instance accepts the assignment.